The cell layout painting code still refers to members of the styling, data-source, matrix and canvas types by opaque names such as n23BA, n2FF2, n21FA, n2FCD and n32F3. Those types now expose readable names (Alpha, Width, Height, PositionX and so on), so this file no longer lines up with them and is hard to read or review. Please bring background, image-layer, clipping, rotation and tab-measurement code onto the readable members, and fix the comments that quote the old names. Rendered output must not change.

Right now the painting routine builds a style box and paints its colour unless the colour is missing or its n23BA component is zero. It fills the box grown by the n2FF2 extents. It then walks the image layers, resolves each path through DataSource.n3B7F with style.n03CD and the document's n21FA options, sizes the image from n2FCD and n2FD0, offsets it by n2FD9 and n2FDC, and tiles it using a pattern from Matrix2.n2DB1. Further down, rotation uses Matrix2.n32F3, clipping pokes at Source.n22C6, and document reformatting passes Resources.n1F74.

The problem is not in that logic. The types behind these calls now use readable names: Alpha, Origin, InputOptions, TryCreate, Stream, Width, Height, PositionX, PositionY, FromRectangles, CreateRotation, Current, Resolver. The sibling partial files of CellLayout are moving to FromRectangles, Resolver.ChooseFont, Host.Selections and the like at the same time, so this file has to follow or the class will not build. I will rename each use one-for-one and keep every condition, every NaN fallback and every argument order. I will not add forwarding members under the old names on the other types. That would leave two names for one thing, and the aim is to get rid of the opaque ones. Comments that quote old names ("whose n23BA is zero", "grown by the n2FF2 extents") change with the code so they keep describing it.

A few spots need more than a mechanical swap. Both the colour fill's extents key (n2FF2) and the layer's initial region key (n22C8) become Origin. I need to check that these are really the same concept on their two types and not a collision that hides a difference. The bitmap bounds for PageBounds switch from Source.DefaultValue to Source.Bounds. In another file DefaultValue now names what used to be n1EDD on the font object, so DefaultValue may no longer mean what this line relied on. I need to confirm that Bounds returns the same rectangle, or tiled backgrounds will shift.

The content-height tab measurement passes Content2.Children2 into ContentPosition. Children2 apparently no longer has the list type that constructor expects, so I cast it to List<ContentElement>. The cast compiles, but it throws at runtime if the collection behind Children2 is ever something other than a List. I should check what Children2 actually returns. If it can be another collection, copying it into a new list would be the safer choice.

Some names stay opaque for now: n3003, n2FD6, n3BC8, n3BC6 and n223E. I am leaving them because I have no confirmed readable names for their types. Guessing would be worse than leaving them. The project still needs a search for any other uses of the renamed members, in files I am not touching, before it builds cleanly.

For tests, compilation is the first gate. Beyond that, rendering should be byte-for-byte stable in these cases:
- a background with a zero-alpha colour, which must still paint nothing
- a non-zero colour over grown extents
- image layers with neither, one, or both of width and height set
- layers with and without position shifts
- a tiled bitmap background, which would expose a Bounds versus DefaultValue mismatch
- a rotated cell
- a content-height tab whose children are measured

The tab case also exercises the Children2 cast.